Triangles on the edge of the board behave wrongly. A triangle at the right end of a row can seem linked to the first cell of the next row. Neighbour counts for edge cells can include cells from other rows or from off the board. So whether a triangle is held in place or rolls over depends on the wrong cells. Edges must join only cells in the same row, or real vertical partners. Separately, the slide button must actually appear when sliding becomes possible.

The graph keys cells by a node index from ConvertCoordToNode. That kind of scheme easily treats consecutive indices as neighbours, so (7,0) would link to (0,1) across the row wrap. The neighbour count for an edge coordinate can also reach off the board. I still need to check GraphMatrix construction and GetNeighborCountForCoord for that. The fix belongs there: only same-row horizontal neighbours, plus the one vertical partner whose orientation allows it. Special-casing moves would miss the count that decides whether a triangle is held.

The test needs to pin this from both sides. The matrix entry between (7,0) and (0,1) must be 0. A real vertical link must stay 1; the pair (2,3)–(2,4) serves, since the top row's down triangle keeps its lower-left partner. On counts, (1,2) with (2,2) excluded should see only (0,2), giving 1. (7,0) with (6,0) excluded should see 0, with no wrap to (0,1). The behaviour should follow. Moving (1,2), which sits between (0,2) and (2,2), is refused. Moving (7,0), which has only (6,0) beside it, rolls over it to (5,0). The board report then lists the final positions. Whether the board is eight wide needs a look, but (7,0) acting as the right edge implies it.

The slide-mode test also misses a UI fault. CanSlide can be true while ShowSlideButton activates SwitchTo3DButton instead of SwitchToSlideButton. The test scene should start that button inactive, so the test can assert that SwitchToSlideButton.activeSelf is true once sliding becomes possible.